Several public names in the rhythm game's controller and touch code are misspelled: the swipe event, the level-evaluation hook, the return-to-menu click handler, the level-data lookup, and some note and animation fields. They read badly and are easy to mistype when subscribing or overriding. Correct the spellings across the project while keeping gameplay, input and menu behaviour exactly as it is.

Right now MainGameController subscribes QuickSwipe to CustomTouch.SwapeEventDispatcher when it is enabled and removes it in OnDisable. It overrides UpdateLevelEevaluate and wires the Return button to OnReturnGameMenuScenceClick. NoviceGameController follows the same pattern. The abstract GameController declares these members and calls them. It calls UpdateLevelEevaluate from OnMusicEnd and the return handler when blood drops to zero. Nothing is broken. The trouble is the names, which are typos like Swape for Swipe, Eevaluate, Scence, Witch for With, Accutate and Aniamtion. Anyone writing a new controller has to copy those mistakes.

I'm doing a plain rename everywhere. I considered keeping the old names as obsolete aliases, but these are internal to the game and every caller lives in the project, so aliases would only add clutter. The real risk is partial renames. The event is declared in CustomTouch, and its subscribe and unsubscribe have to use the same new name in both controllers, or the build fails. UpdateLevelEvaluate must be renamed in the base class and in both overrides together, because overrides match by name and signature. GetLevelDataWithLevel, minAccurateBeatTime and MyAnimation are declared in files I haven't opened, so their declarations still need to be checked. Unity inspector or UnityEvent bindings that refer to the old method names by string also need a look, since those won't cause a compile error. Afterwards I'll make sure it compiles, then run through by hand. A swipe should still reach QuickSwipe, the Return button should still go back to the menu, and the music ending should still advance the level.